The Android plugin project does not build. The default image-cache creator cannot resolve the download-cache configuration it relies on, and its result does not fit the creator's expected type. The plugin should compile again and keep building its image cache from the default download-cache configuration.

Right now `imageCacheCreator` calls `DownloadCacheHelper.CreateCache (DownloadCache.MvxDownloadCacheConfiguration.Default)`. We are inside the `Evtevel.Plugin.Droid` namespace, so the short `DownloadCache` prefix most likely binds to our own sibling namespace, `Evtevel.Plugin.Droid.DownloadCache`, where the helper lives. It does not bind to the MvvmCross plugin namespace that probably defines `MvxDownloadCacheConfiguration`. The lookup therefore fails. I will spell out `Cirrious.MvvmCross.Plugins.DownloadCache` in full at this call. That is clearer than a new using directive, which would still leave the short `DownloadCache` name ambiguous for readers. Leading with `global::` would also work, but it is not needed here. The doc comment above the creator stays accurate, because the configuration used is still `Default`.

The second problem is the helper's return type. `CreateCache` returns a non-generic `MvxImageCache`, but the creator is a `Func<IMvxImageCache<MvxImageInfo>>`. The helper must return and construct `MvxImageCache<MvxImageInfo>` instead. The stale usings and the renamed timeout enum member elsewhere should also be cleaned up so the whole project builds. A test should check that the creator produces a cache built from the default configuration's folder, file limits and in-memory limits.